The energy-refill test for the top menu is partly timing-dependent. Its countdown check expects the wait label to read one of two exact mm:ss values, which depends on how much real time passes before the update runs. That can fail on a slow or busy machine. The test should cover only the deterministic behaviour: overdue energy is refilled at one per 300 s, up to 5.

Right now the test sets energy to 2 with `Util_Game.Set_Joomuck(2)` and a 125 s wait through `Util.Set_BeforeTime(125)`, then calls `Update_Paddle`. It expects `m_joomuck_plus.text` to be "02:05" or "02:04" and the energy to stay at 2. After that it moves to the overdue case (-310 s) and expects 4. The label check depends on wall-clock time. `Util.Get_NowTime` tracks `DateTime.Now`, as the first test in the class checks, so the text depends on the seconds that pass between setting the time and reading it, and probably on how `Update_Paddle` rounds. Accepting two values only narrows the window; it does not close it. Accepting more values would just hide the problem, and there is no clock seam here to freeze time. So I drop the countdown assertions and keep the overdue refill, whose outcome in energy units does not shift with a second of drift.

The energy setup used to happen inside the removed block, so `Set_Joomuck(2)` has to move into the overdue case. Otherwise that case starts from whatever `Rig.Fresh()` leaves. I rename the test and rewrite its comment so they no longer claim to check the mm:ss display. The test should still pin down that 310 s overdue gives 4 (one due now, one more 300 s later), along with the later checks in the method. Nothing here covers the mm:ss display any more. Whether it needs a deterministic test somewhere else still needs a look.